Code that works with employee query sanctions has no way to fetch the sanction rows matching a WHERE condition built from values. It also cannot keep a fetched list for reuse during the same web request, so each use has to query again. Fetching by a filter and reusing the list within a request should both be possible, with numbers written the same way under any server culture.

There is already a mapper here that turns a query result into a list of EmployeeQuerySanction, and Utils.V runs SQL text. What is missing is the glue: a fetch that takes a WHERE format with {0}, {1} places plus arguments. I will fill those places with string.Format under InvariantCulture, so a decimal or date never picks up a comma separator from the server's locale. One catch is that any literal brace in the WHERE text must be doubled, and callers need to know that. For reuse, I will keep the list in HttpContext.Current.Items under a caller-chosen key. That storage lives only for one request, which is better than a static dictionary that would carry data across users and requests.

HttpContext.Current can be null, for example in background work or a test run. In that case the getter returns null and the setter stores nothing but still hands back the list, so callers can write fetch-then-store in one expression. Tests should cover three things: a decimal argument formatted under a comma culture comes out with a point, the getter and setter round-trip within a context, and both behave quietly when there is no context.